Three problems need fixing. A damaged settings file shows the error message, but the program does not really end. Under Mono, changing the language while a data-entry box has focus shrinks that box to nothing. After a language change, empty recent-file slots no longer count as empty and get saved as if they were paths.

When a settings line is shorter than 2 characters, the reader shows Geral.Strings(29) and calls Application.Exit. That call only asks the message loop to stop, so the reading loop goes on with bad data. I'll use End here, which is what verificar_idiomas already does, so the process stops at once. A test should start the program with a damaged Configs.con, press Enter on the message, and check for a clean exit with code 0 and nothing on stderr.

The language change re-texts every form through carregar_idioma. Under Mono, a focused box on the entry tool bar collapses while its tool bar is re-texted. So before that loop I'll move focus to Geral.ToolStrip2 itself. The empty recent slots are those of the ten items of mnuArquivosRecentes that have no ToolTipText. Their text is "<" & Strings(6) & ">" in the old language, and the saving code probably compares against the current language's text. So after re-texting, I'll reset each of those slots to the new wording. The test should enter rows before and after switching to pt-BR, check that both rows are there and that txtazi keeps a real width, and check that Configs.con still lists ten "***0" slots. That test also relies on txttipo getting index 0 on focus, which calls for SelectedIndex rather than SelectedItem.